Each cleaning stage, such as CBS logs, error reporting and Windows update, has its own pair of callback types and handler methods with names like CBS1WorkerClean1, CBS1WorkerClean1demo, CBS1WorkerClean113 and CBS1WorkerClean1demo1. The names say nothing about when each one runs. Many of these types have the same shape, so there are many copies. This makes the stages hard to read and compare, and the comments that point between them are confusing. I want one callback type for each shape, shared by every stage, and handler names that say whether they run per file or for an empty folder. Behaviour must not change.

Each stage works the same way today. A worker lists a folder. For each file it builds a per-stage delegate, for example CBS1WorkerClean1 wrapping CBS1WorkerClean113, and posts it with filelode.Dispatcher.BeginInvoke at Normal priority. The handler then runs on the UI thread and does the per-file work. For an empty folder, or when the listing throws, the worker posts a one-int delegate, for example CBS1WorkerClean1demo wrapping CBS1WorkerClean1demo1, with the value 1. The error-reporting stage follows the same pattern with its own types, and so do the Windows update and CBS stages in the other files. Every per-file handler except the feeds-cache one takes an int, two strings, three ints and a double. Every empty handler takes one int. Only the names differ.

The cause is that each stage declared its own delegate type even when the signature matched another stage's. The names "113" and "demo1" were then used for the handlers, and those names hide each handler's role. Comments such as "Same as CBS1WorkerClean113" only make sense if you already know the numbering. I plan to use one delegate type for the seven-argument per-file shape, one for the single-int step shape, and a separate one for the feeds-cache handler, which uses a different per-file shape. I will rename the handlers to a stage prefix plus OnFile or OnEmpty. I considered keeping the per-stage types and giving them better names. That would keep a dozen identical declarations. The call sites already treat these types as interchangeable, so shared types fit how the code is used.

The main risk is that BeginInvoke with a Delegate and an argument list is late-bound. The compiler checks that the method group matches the delegate's signature. It does not check the arguments passed to BeginInvoke. A wrong order or type fails only when the dispatcher runs the call. The shared per-file type must therefore keep the same parameter order and types as the old ones: int, string, string, int, int, int, double. Int32 and int are the same type, so the handlers that declare Int32 need no change. The Windows update call sites pass count followed by an object array, and BeginInvoke spreads that array after count. That layout stays as it is. I will keep the comments that describe positional binding, updating only the names they mention.

Beyond these call sites, I need to find where each old delegate type is declared and remove it. Then I declare the shared types once, at a scope every stage can reach, probably at namespace level. Any other code that refers to the old type or handler names also needs updating, including the feeds-cache stage and any stages not touched yet. Comments that mention the old handler names have to change too, such as the total-count comment that refers to WindowsupdateWorkerClean113 and the ones that name Windowsupdate1WorkerClean113's parameters.

The handler bodies stay the same. CBS1WorkerCleanOnEmpty still sets CBScount to 0. ErrorReporting1WorkerCleanOnEmpty and Windowsupdate1WorkerCleanOnEmpty still do nothing. The CBS worker in the other file still passes the running item number as filecount and 0 as size. That odd mapping is documented in place, and this rename does not touch it.

A test should run each stage against a folder with a few files, an empty folder and a folder that cannot be read. It should check that the per-file handlers run without a dispatcher argument error. It should also check that CBScount and the totals come out the same as before: the number of files found for CBS, and 0 for an empty or failed CBS folder. Because a mismatch shows up only at run time, the test must actually drain the dispatcher queue, not just start the workers.